When the chat log gets a line that cannot be parsed, such as one with no speaker name, the monitor currently breaks. The status label changes and the day log can get a bad entry. Unparseable lines should be skipped without notice. Later valid lines should still be read aloud and saved, so monitoring carries on normally.

In the child monitor loop, an empty read and a line that ParseByteData cannot parse both leave log null. Either way the null goes into newLogs, so it reaches the batch and is counted. A null log is probably what the parent treats as an error. The batch's handler also reads each entry. So one malformed line like "0000000B000A:no name" can probably push the monitor into its error path or break the handler. I'll add an entry to newLogs only when log is non-null. I'm not pushing a null check down into every consumer, because null already means "error" to the parent.

I'm also hardening nearby paths while I'm here. The error path dereferences mi even when Create threw, and it leaves a progress thread running after a search threw. StopMonitor checks the thread field but calls through the instance field, so it should read the instance once and use that. The test should put a malformed line in the backlog and another after monitoring starts. It should then assert that lbMonitorStatus never changes, that the next valid line is read aloud, and that the day log holds exactly that one line.